In the legend options dialog, the specification data entered under the K_4 child pages (K_4_1 to K_4_6) gets stored under object types that the legend editor never reads when it builds items. For example, specifying the caption for blocks on K_4_1 and pressing OK stores the data, but the editor's block items never pick it up. So the settings a user makes there appear to do nothing. Specifications made on each of these pages should be stored for, and used by, the kind of editor item the page is named after. Their defaults should follow the same types.

Right now, when a K_4 child node is selected, the node key is turned into a CadObjectType that tells ctlLegTemplates which specification to edit. K_4_1 through K_4_6 map to Map, StaticEntities, Symbol, ColorLegend, TimeLine and Frame. The same six types show up in two more places. One is the Select Case that sets which property flags (Designation, Linetype, Scale, Closed, Width, Angle) each specification exposes. The other is the list in the routine that creates default specifications for each type. The comment on the node mapping says only that each node maps to one of the types the defaults are created for. It doesn't say the types have to match what any consumer reads.

That is the cause. The legend editor probably looks up specification data by the entity type of the item it makes: block references, polylines, hatches, MText, and the group types. The dialog stores under map-level types instead. Whatever a user specifies on K_4_1 gets saved, but nothing reads it. The pages correspond to the editor's pages for blocks, polylines, hatches, texts, circle groups and dimension groups. So K_4_1 through K_4_6 should become BlockRef, Polyline, Hatch, MText, GroupCircle and GroupBem. I'm inferring that page order from the node names and the property flags. Linetype, Scale and Closed on the second entry fit a polyline, and Scale, Width and Angle fit a circle group. I still need to confirm it against the editor pages themselves.

I could instead teach the editor to read the old types. That would keep a mapping from unrelated enum values like Map and Symbol to block or hatch items, which is confusing and easy to break again. Storing under the types the editor already asks for is the direct fix. The dialog is the only place that chooses the type, so the change stays local.

All three places have to change together. If the node mapping moves to BlockRef but the defaults list still creates Map, editing K_4_1 finds no existing row. The property-flag switch would also fall through with no flags set, so the template control would show nothing specifiable. I'll keep each type's flags in the same position, so the page that used to be Map, now BlockRef, still exposes only Designation, and so on. I'll rewrite the comment to say the type is the one the editor reads for that page's items, and I'll drop the old numeric enum comments because they would now be wrong.

One edge case is drawings that already store specification data under the old types. Those rows will simply be ignored from now on, and the defaults routine will create fresh ones for the new types. It probably only adds rows where none exist, which I still need to check. The old data never had any effect on the editor, so losing it changes no visible behaviour. Nodes outside K_4_1 through K_4_6 keep CadObjectType.None as before.

For a test, I'll drive the dialog. I'll select K_4_1, select property PRP9 in ctlLegTemplates.lvProperties, click cmdSpecProp, then OK. Then I'll read the option id from the drawing's "PMplusMapOptionId" custom config. The test asserts that GetPropertySpecificationData for that id and CadObjectType.BlockRef returns the caption definition "[Layer]|[Linetype]". That pins the storage to the type the editor consumes for blocks.